The adventure maps have no items on the floor: no power-up rune and no life item appear, so a hurt hero has no way to heal during a level. Each adventure scene should offer a rune and a life item that spawn at set places, where picking up the life item restores the hero's points and the item then disappears.

Right now the adventure scene builder creates the floor, walls, start points and AI seeds. For the boss map it also creates the boss seeds, flagged with victoryGameOnKillerCreep, and an OnlineSeedPlayerIA hero. Then Data.Apply places everything from data/<scene>.json. Nothing spawns items. The game already has a SpawnItem component with powerUp, life and spawn-location arrays, so I build one in the scene instead of writing new pickup logic. Its prefabs come from a new Heroes.Item helper. That helper reuses DamagePrefab, since an item is a Damage that affects allies, and tags the object "Item". I pull the "Runa" and "Runa_HP" prefabs from root's "Prefabs" child.

I make the spawn points child objects named LugarRuna and LugarVida under the SpawnItem. That way Data.Apply can position them by name like the other objects. The JSON files probably need entries for them, which still needs a look. I also update the header comment.

A test should start a level and wait until the hero is hurt. It should check that a "Runa_HP(Clone)" exists, walk onto it, and assert that GetPoint rises and the clone is gone.